The rank panel numbers its rows by their position in the received list, not by each entry's own rank. When the server's rank values differ from the list order, players see wrong rank numbers and badges. Each row should show its entry's real rank.

Right now the loop over dataList in RankPanel keeps a local index that starts at 0 and is incremented once per entry. That counter, counting from 1, is what gets passed to rankCell.InitCell, so the displayed rank and the badge follow list order. Meanwhile each container's "rank" value is read and parsed into rank, but it is never used. The fix is to pass rank to InitCell and drop the counter and its comment. Reordering or sorting the list locally to make the index match would be more work and would still guess at ranks the server already provides.

I'm leaving the reads without key checks and the int.Parse behaviour alone. A missing key or a non-numeric value still throws, and I shouldn't claim otherwise. A test should feed entries whose ranks don't match their positions, such as ties or gaps, and check that each cell shows its entry's own rank.